The class that parses the flat-text project format keeps every section in a private field with a short, meaningless name such as dwy, dxa, dyg, dzo or eaj. Nobody can tell which collection holds points, passes, stairs, images or unrecognised blocks without tracing each key through the parse method, so every fix or new section is slow and easy to get wrong. Each field should instead have a name that says what it holds. Parsing, lookups and everything else the class does must stay exactly the same.

The parse routine goes through each key/value pair, lowercases the key and dispatches it through a long if/else chain. Single-block sections such as "@a-info", "@a-point", "@a-pass" or "@p-job" are handed to one container's Parse. Repeating sections such as the "@a-img" family, "@p-template", "mfdata", "plink", "pvalue" or "vgroup" each build an item, call ParseName and Parse on it, and add it to a list. Anything left over becomes an UndefinedScheldue, which is kept only when its Parse succeeds. The logic is fine. What hurts is the storage: dxa, dxm, dyg, dzo, eaj and the rest say nothing about their contents, so I have to read the matching key string every time I touch one.

I am going to rename the fields after the section each one holds. dxa becomes points_, dxm passes_, dxu stairs_, dyg dSpace_, dyh dTime_, dyi dSolv_, dzo aImages_, dzx times_ and eaj undefinedScheldues_, with the trailing underscore marking a private field. A few names are judgment calls. "@a-burn" goes into bCase_. The three "@d/@r/@j" imgset branches get dImageSet_, rImageSet_ and jImageSet_ next to aImageSet_. "@a-boardertype" becomes borderTypes_, dropping the misspelling from the field name but not from the key literal. I am not wrapping the fields in a dictionary keyed by section name. That would change types and access patterns across the class. A plain rename is mechanical and keeps the compiler checking every use.

The risk is in the chain itself. Matching uses Contains or StartsWith, so order matters. "@a-comptype" must come before "@a-comp", and "@a-passtype", "@a-passdata" and "@a-passcase" before "@a-pass". The same goes for "@a-stairtype" before "@a-stair", "@a-lcasedata" before "@a-lcase", "@a-grouptype" before "@a-group" and "@a-imgset" before "@a-img". I am leaving every condition and its position untouched and changing only the target field. Where several branches share a collection, they must still share it: all four image-block branches add to the same list, and the rename gives them aImages_, not four separate fields. The "time" branch keeps its nested conditions and only switches to times_.

Everything else that reads these fields has to move in step. The DSpace and DTime setup loop sets Parent, Number and the Items checks, and its nested loop calls AddDSolv for each space/time pair. All of that moves to dSpace_ and dTime_. The other partial parts of the class also need updating: the public property getters and setters, the link resolution that indexes passes, comps, stairs, vents and railings, GetTNetto, both GetLink overloads, the time-step lookup over sSims_, dSolv_ and dTime_, the Job parsing into pJob_, and the image-adding path into aImages_. Any remaining file that touches the old names will fail to compile, which is how I will find them. Public property names should stay as they are, so outside callers are unaffected.

One thing still needs a look. If anything reflects over or serializes this class by private field name, the rename would silently change its output. I want to check that nothing relies on field names before treating this as behaviour-neutral.

A test should parse a representative flat-text file and check that every section lands in its collection with the right counts. It should cover the prefix-overlap pairs, such as a "@a-comptype" block that must not fall into comps_, and the image blocks under all four prefixes, which must all go to aImages_. Unknown keys should still reach undefinedScheldues_ only when they parse. The DSpace/DTime setup should still produce one DSolv entry per space/time pair. Ideally the parsed object graph matches what the current build produces for the same input.